Once a phased-array group is switched to another formation (for example LinearAtZero), its gates are rebuilt, and gate A loses the option to synchronize on gate I's crossing even though gate I is on. It offers only the pulse and is read-only. Any attempt to put gate A on gate I fails with "Current value is delegated and is not included in the available items". Gate A should offer and accept gate I's crossing after the group is rebuilt. The choice should reach every focal law, survive re-applying the full setup, and still be reversible back to the pulse.

Each gate's list of selectable synchronization sources is seeded in its constructor with only the main bang. The list is filled out properly only when `UpdateAvailableSynchronizationSources` is called. That method builds the main bang plus the crossings of lower-ID gates, swaps them in, and resets the gate to the main bang if its current source is no longer in the list. When the formation type changes, the gates are built again, and nothing refreshes them afterwards. Gate A then reports [Pulse] as read-only. Its stored synchronization is either gate I or absent from the one-item list, so the choice value rejects it as not included in the available items.

My plan is to move the source-building loop into a private helper that returns the list. The constructor will seed `_availableSynchronizationSources` from that helper, so a freshly built gate sees its real options at once. `UpdateAvailableSynchronizationSources` will keep its swap and its fall-back-to-main-bang behaviour on top of the same helper. Refreshing only in the constructor is not enough, though. The group gates re-read their values in the focal-law code after the per-context setups have written the data programming. They should recompute their sources at that same point, before `UpdateValuesFromDataProgramming`, so a source that is valid in the new programming is not thrown away.

The test should switch to LinearAtZero with gate A re-enabled and fetch the rebuilt gate A. It should check that gate A offers Pulse and GateICrossing and is not read-only. Next, set the A-scan and gate A on gate I at 10 mm and change the aperture from 8 to 7, giving 122 laws. On every law, gate ID 1 should be synchronized on gate ID 0 and start at 2 × 10 / 3.24 µs. Finally, apply the extracted full setup again, confirm gate A is still on gate I, and switch it back to the pulse.